Characters that walk along a path jump or drift while they move. Each frame, the object's whole transform is snapped to the pivot's next step, which ignores the offset between pivot and transform and drops the transform's z. Movement should advance the object smoothly, keeping its offset and depth.

Right now each movement frame assigns transform.position directly from Vector2.MoveTowards(pivot.position, next, step). That result is where the pivot should end up, yet it is written to the transform. When the pivot is a child placed away from the transform's origin, the object teleports so that its origin lands where the pivot belongs. The Vector2-to-Vector3 conversion also sets z to zero, which probably breaks depth sorting. The same pattern appears in another controller's movement code, so both need the same fix.

I'll compute how far the pivot should move this frame, as MoveTowards minus the current pivot position in 2D. Then I'll add that delta, cast to Vector3, to transform.position. Moving the pivot itself would detach it from the body. Subtracting a stored offset would break if the pivot moves. The delta keeps z unchanged and works for any offset. A test should place the pivot at a nonzero offset and check that after a step the pivot has moved toward next by at most step, with the offset and z unchanged.